The launcher window leaks GDI handles each time its background is painted. Several solid-colour brushes, the dark lower band, the cream title-bar and tagline text, and the orange "OPEN BETA" pill, are created inline and never released. The handles are only freed whenever the finalizer gets to them. Since the window repaints on resize, invalidation and animation, these brushes pile up for the life of the launcher. I want every brush the paint routine creates to be released promptly once it is used. The window must still look exactly the same.

The paint code in LauncherWindow is mostly careful. The vignette and title-bar gradients, the fonts, the pill path and the StringFormat are all wrapped in using blocks. Four places break that pattern. The Theme.Night fill at y 449, the cream brush passed to DrawString for the title and for the italic tagline, and the Theme.Orange brush passed to FillPath for the beta pill each use new SolidBrush(...) inline. None of them is disposed. Each SolidBrush holds a native GDI+ brush, so every repaint allocates four objects that wait for finalization. That means needless native churn and handle pressure in a window that may repaint often.

The fix is to give each of those brushes a scope of its own, in the same style the surrounding code already uses. I'll wrap each in a using statement next to its draw call. Where a Font is already in a using, I'll stack a second using for the brush so that both live just as long as the DrawString. I considered caching brushes as fields on the form, or using the shared Brushes.* instances. Brushes.White is already used for the badge text. The Theme colours are custom, though, so there is no stock brush for them. Cached fields would need their own disposal in the form's Dispose. Short-lived usings are the least invasive and match the existing gradient and font handling. The orange pill fill goes inside the existing GraphicsPath using block. That is fine because the orange brush's name doesn't clash with any outer variable there.

I need to check name scoping. Two separate blocks each declare a brush called cream. They are sibling statements, not nested, so C# allows it. The earlier block in that region already uses a variable named orange inside the "ROCKETS" logo drawing. That one is in a different scope from the pill, so it's probably fine, but I'll confirm it compiles.

Behaviour must stay pixel-identical: same colours, coordinates and strings. A snapshot-style render of the window, like the existing off-screen Snapshot path, is the natural check that nothing moved. A dedicated test for disposal would be awkward and is probably not worth it. The goal is hygiene, not new behaviour.